The ANSIDateFormat helper in the LotusToCloud code is harder to read than it needs to be. It copies each of its integer parameters into a matching local variable before padding and formatting them, and it declares its StringBuilder on one line and creates it on the next. The extra locals add noise and invite mistakes when someone edits the method. The goal is to tidy the method so it reads directly from its parameters, while producing exactly the same formatted date strings as it does today.

Right now ANSIDateFormat declares five int locals (iDate, iMon, iHour, iMintes, iSecond), all set to zero, and assigns each from a parameter at the start of the try block. Every comparison against 10 and every ToString call except p_iYear's then uses the copy. The copies are never changed, so they only mirror p_iMonth, p_iDay, p_iHr, p_iMin and p_iSec. This is redundant. It also leaves two names for each value, and someone could later change one and not the other.

I'll delete the locals and use the parameters directly in each "< 10" check and in both padding branches. I'll also merge the StringBuilder declaration and its new StringBuilder(100) into one line. I'm keeping the explicit if/else padding and the string locals (strMon, strDate, strHour, strMintes, strSecond). I could switch to format strings like ToString("00"), but that would change more of the method and mean re-checking the output for values that don't fit two digits or are negative. Keeping the same comparisons means behaviour stays identical for every input. That includes negatives, which still pass the "< 10" check and get a "0" prefix as they do now. Since the parameters are value types, using them directly cannot affect the caller.

Nothing outside the method needs to change, because its signature stays the same and the edit stays inside its body. A test should lock down the output for single-digit and double-digit values in each field, and for both OnlyDate true and false. The later assembly code with strBilder, and the exact string it builds, still needs a look so that test can assert the current results. Comparing outputs before and after the cleanup for the same inputs should show no difference.